The numeric consistency check in this element validator mishandles special precision values when it compares two facts. If either fact has an empty precision, the check throws a NumberFormatException instead of comparing. If a fact has "INF" precision, it forces the shared precision to 0 even though it should impose no limit. That INF fact is also compared using its unshifted parsed value rather than its scaled value. The result is spurious inconsistency reports or crashes on valid filings. Facts with INF or empty precision should compare cleanly, at the accuracy of the other fact.

The block first scales each value by ten to the power of its decimals, giving power1 and power2. It then turns each precision string from GetPublisher() into an int, mapping both "INF" and "" to 0. The common precision is the min of the two. After that, each side is rounded in one of two branches. One branch uses BigDecimal setScale with HALF_EVEN for non-negative precision. The other rounds to a power of ten for negative precision. Both branch conditions call java.lang.Integer.parseInt on the raw precision string again, not on the int already computed.

That re-parse causes the first failure. An empty precision gets past the != "INF" test and reaches parseInt(""), which throws. The second failure is in the min. An INF side enters as 0, so facts like 1234.5 at INF and 1234.56 at 2 are compared at 0 decimals instead of 2. INF means exact, and it should not coarsen the comparison. The third failure is that an INF side enters neither branch. value1 or value2 then keeps whatever it held before, the unshifted parsed value, while the other side is scaled by its decimals. The two values end up on different scales.

My fix has three parts. I set value1 = power1 and value2 = power2 up front, so any side that skips rounding still carries its scaled value. I choose the common precision with the INF cases in mind: if the first fact is INF, use the second's precision; if the second is INF, use the first's; otherwise keep the min. And the branch conditions test neg_decPrecision1 and neg_decPrecision2 instead of re-parsing, which removes the empty-string parse. I could have stood in a large sentinel like Integer.MAX_VALUE for INF inside the min. But then two INF facts would feed that sentinel to setScale and to Math.pow for pow_val, which is absurd. Choosing the other side explicitly keeps the number meaningful.

The non-negative branch now runs whenever at least one side is not INF and the rounded side's own int precision is >= 0. So an INF fact, whose int is 0, is rounded to the other fact's precision. That is what lets the two agree when they match at the shared accuracy. If the other side's precision is negative, the INF side still takes the setScale path with a negative scale. BigDecimal accepts that, and toPlainString gives the rounded integer form. The negative branch keeps its != "INF" guard, because an INF side has int 0 and never needs it. When both sides are INF, neither branch fires. Both values stay as power1 and power2 unrounded, and the common precision falls back to the second side's 0, which nothing uses. An empty precision is 0 and goes through the setScale path at the common precision.

The comments need updating. The note saying the branches still parse the raw string and throw on empty becomes wrong. So does the note saying an INF side keeps the unshifted value. They should now say that empty counts as 0, that INF takes the other side's precision, and that two INF sides keep power1 and power2. The int cast on pow_val1 and pow_val2 stays as it is. Whatever consumes value1 and value2 after this block probably needs no change, but I should confirm it expects scaled values.

Tests should cover several cases. An INF fact against a fact with 2 decimals that agree to two places should not be reported, and the same pair disagreeing at the second decimal should be. An INF fact against a negative-precision fact, such as -3, should round to thousands on both sides. An empty precision should compare as 0 without throwing. Two INF facts should compare their exact scaled values. Finally, two ordinary precisions should behave exactly as before, still using the min.